On the main menu, the equipment slot icons (hat, glove, shoe, accessory) and the item slot buttons do nothing when tapped. Tests only reach those stores by sending messages straight to MainMenu. Tapping a slot should open the matching store, the same way the other screens' slots work. Tests should then be able to drive the menu like a user, by tapping the shown button.

The MainMenu wiring creates each equipment slot's iconButton with Icon and stores it on the slot, but never routes a tap anywhere. The item slots are built inline in the same way, with nothing to receive their clicks. The console's send command is moving to "shown" objects and will climb from the tapped object to the first ancestor that handles the message. Tests are also switching from "send MainMenu OnEquipmentSlotClicked slotHat" to "send iconButton OnClick" and "send itemButton#2 OnClick". So the buttons themselves must forward to MainMenu's handlers.

For each equipment icon I wire OnEquipmentSlotClicked on the menu with StoreMessage. I drop the inline item-slot builder and use StoreItemSlots(go), which the Skills screen already uses. That keeps item slots wired the same way everywhere instead of adding a second copy. I still need to check that StoreItemSlots produces the three indexed slots the old code built, and that the clicked slot reaches the handler as its argument. The tests should pin down that the first iconButton opens the helmet store and that the second itemButton opens the item store.